Each test class in the game's test project (the menu, decor, story, set-piece and level tests) clears the game's leftover statics its own way and keeps its own copies of small helpers for finding objects by name. Their lists have drifted, so a static one suite sets can leak into another. I want every test to start from one clean, shared state and leave that state behind, with the common lookups written once.

Today each suite implements IDisposable and calls a private ResetStatics from its constructor and Dispose. The lists differ. DecorTests clears OSFCamera.all_osf_camera but not Save.items or MainMenuInput. MenuTests resets Scenes.MenuBuildSettings, MenuMouse and MenuControllerIntro but not LevelManager.firstTime. Story, set-piece and level tests reset MenuManager.isDemo but not isEyetracking. Statics outlive a scene load and a fresh world, so whatever one suite leaves set can change the next suite's result. The helpers are duplicated too: Go or Obj, Pos and NoException are each copied in more than one class.

I plan an abstract base class in the shared helpers file, next to Play. Its reset covers the union of what the suites cleared today. It also covers statics that tests probably touch elsewhere: SessionCameraRecord, SessionInputMode set back to -1, and Time.timeScale set back to 1. An attribute or a fixture could do this instead, but a constructor and Dispose keep the per-test timing the suites already rely on. The helpers become protected static members. MenuTests renames Obj to Go, and its Page helper goes through that. The Go helper needs System.Linq for First. The helpers use fully qualified UnityEngine types because this file does not import that namespace. Some suites filtered "Tween killed" lines out of their exception check, and how the shared NoException treats those lines still needs a look. A test should show that a static set in one test, such as MenuMouse or timeScale, is back to its default in the next.